A few spots in the package extraction and export code are harder to read than they need to be, with no change in behaviour wanted. The ZIP check that rejects Windows reparse points uses a bare hex mask, and its comment has to explain what that number means. The loop that picks a free "_N" name copies its variable for no clear reason. Building a family's feature collection casts each feature by hand. I want these written plainly so reviewers can follow the code without decoding it. Extraction, renaming and output must behave exactly as they do now.

Today the extraction check reads the mode from the upper 16 bits of `ExternalAttributes` and rejects FIFO, character device, block device and symlink types. It also rejects any entry whose attributes have bit 0x00000400 set, and the comment says that bit is the Windows reparse-point attribute. `FileAttributes.ReparsePoint` has the same value, 0x400, so I can use the named flag cast to int (because `ExternalAttributes` is an int) and drop that sentence from the comment. The Unix type values stay as they are, since the comment already explains them and there is no standard enum for them here.

In the collision loop, `componentBaseCandidate` is only a copy of `componentBase` made for the lambda inside `reserved.Any`. `Any` runs at once, inside the same loop pass, so capturing `componentBase` directly sees the same value. Changing `componentBase` in later passes cannot affect an earlier result. I will remove the copy, and the `_2`, `_3` numbering stays the same. For the feature collection, `Select(f => (JsonNode?)f)` only widens each element. Passing `group.Value.ToArray()` probably binds to the same `JsonArray` params constructor through array covariance, so the features and their order do not change. I still need to confirm the element type of `group.Value` so the call binds the way I expect.

The same tidying fits the field-name builder, which can use char literals such as '0', '9' and '_' and a short `Rune` name. Tests should pin behaviour that must not move: an entry with the reparse-point attribute is still rejected with the same message, colliding names still get the same suffixes, and the exported FeatureCollection matches its current output.